The trendbar download methods are supposed to treat their date arguments as UTC calendar days whatever their Kind, but today a caller who passes a DateTime with Kind Local, for example one built from DateTime.Now, gets an exception on any machine whose local time zone is not UTC, and no bars are downloaded. Both the daily-window download and the continueFromLast download should accept dates of any Kind and produce the same request window as the equivalent UTC or unspecified date, on every machine.

Both methods turn their dates into Unix milliseconds with new DateTimeOffset(date, TimeSpan.Zero). That constructor looks at the DateTime's Kind. Utc and Unspecified are fine with a zero offset. Local only works when the machine's current UTC offset for that instant is zero, and throws an ArgumentException otherwise. Taking .Date does not help, because it keeps the Kind. So a Local date, or a Local toDate after AddDays and AddMilliseconds, breaks the call on most developer and server machines. It works only on boxes set to UTC, which is probably why nobody noticed.

The comment promises the dates are read as UTC calendar days regardless of Kind, so the right fix is to relabel and not convert. I'll wrap each value in DateTime.SpecifyKind(..., DateTimeKind.Utc) before building the DateTimeOffset. That keeps the ticks and only changes the Kind, so a Local 5 March stays 5 March in UTC. Calling ToUniversalTime would be wrong because it shifts the wall-clock value and can move the calendar day. Relabelling as Unspecified would also avoid the throw, but Utc states the intent more clearly. In the continueFromLast branch the times of day are kept, and a Local value's clock time is then taken as UTC rather than converted. That fits the method's reading of its inputs, though it is worth a second look for callers who pass real local instants. I apply the wrap to the whole conditional expression so both branches are covered. The log line formats only dates and needs no change.

A test should pass Local-kind dates to both methods and check that no exception is thrown. It should also check that the requested from and to milliseconds equal those for the same Utc and Unspecified dates, including toDate becoming 23:59:59.999 on the given day. Ideally the test runs with a non-UTC local time zone so it fails without the fix.